Several MonoBehaviour scripts, including the swipe handler and the star power scripts, are cluttered with noise that makes them hard to read. Member access such as the transform's position or the game object's tag goes through explicit casts of `this` to `Component`, and literal zeros in vectors carry pointless float casts. Reviewing the swipe conditions in particular is tiring because each one is a long single line. Please tidy these expressions so they read like ordinary Unity code, with no change in game behaviour: the same swipes, limits and power values must apply as before.

In the swipe script, each of the four direction checks on touch end compares the swipe against the comfort zone, maximum time and minimum distance. It tests the sign of the movement and the `moving` flag, then checks the object's position against a bound: z below 3 for up, z above -3 for down, x above -2 for left, x below 2 for right. Then it checks the matching `allowGo` flag. The position is read through `((Component)this).transform`. In StarDown and StarPower, `OnMouseDown` compares `((Component)this).gameObject.tag` against the "star10" to "star70" tags to set `Power.power`. StarPower also builds its spawn positions with `new Vector3(x, -3.95f, (float)0)`.

None of these casts does anything. These classes derive from MonoBehaviour, which is itself a Component, so `transform` and `gameObject` resolve to the same inherited members without the cast. An integer literal 0 converts implicitly to float when passed to the Vector3 constructor. The fix is to drop the casts and leave every other token alone. I could also restructure the swipe checks, for example by hoisting the shared time and distance conditions into a local boolean or reading `transform.position` once. But that reshapes logic I am supposed to keep identical and makes a review harder, so I keep this purely textual. The same applies to the repeated tag comparisons: a switch or a lookup would be tidier, but it changes the structure, not just the noise.

The edge cases to watch are whether any of these classes has its own member named `transform` or `gameObject` that would shadow the inherited property once the explicit cast is gone. That is worth a quick look in each class. I also need to confirm no overload of the Vector3 constructor or `Instantiate` could be picked differently because the third argument becomes an int literal. Vector3 has no int overload that would win here, so the float overload still applies. The other scripts that changed alongside these probably carry the same pattern and get the same treatment.

Since behaviour should not move at all, a test should pin down what the code already does. A swipe just inside and just outside each position bound should be accepted and rejected as before. Each star tag should still map to its power value from 10 to 70. Spawned stars should land at the same coordinates with z equal to 0. A clean compile with no new warnings is the first check.